The counter screen's Set alarm button crashes when a threshold box is empty. This happens after a failed read, for example when the unit reports a counter as text, because the read leaves every threshold blank. Set alarm should refuse in that case: show the usual "Please enter a number in every counter box." message, clear the progress bar and wait cursor, and send nothing to the unit, just as Set does for an empty counter box. Also, once a read disables a counter's alarm checkbox, a later read never enables it again, even when that counter becomes usable.

In the alarm-setting handler, the loop over the six alarm rows fills frmMain.M_SysInfo. For each row it takes the checkbox state as iEnbGiftDiffNum and runs Convert.ToUInt32 on the threshold box's text to get iGiftDiffNum. Nothing guards that conversion. When the box is empty, the conversion throws out of the click handler. The progress bar and cursor are then left in whatever state the handler had put them in before the loop. A failed read leaves all the threshold boxes empty, so pressing Set alarm right after a bad read is enough to hit this.

I'll wrap the read loop in a try/catch. The catch sets tspMainProgress to 100 and hides it, restores the default cursor, puts the strInputCounterNum text in the status label through setlblCmdStatus, shows it in a MessageBox, and returns. The comment points to btnSet_Click as already handling an empty counter box this way, so reusing that pattern and that resource string keeps the two buttons consistent. I'll catch rather than pre-validate each box with TryParse, because that matches the existing handler, and the loop only reads form values, so nothing goes to the unit before the catch. The MFrm.tspMainProgress.Value = 30 step and all writes come after the loop, so returning from the catch sends nothing.

The second problem is in the read path. It re-enables the six value boxes and then disables each counter whose iDiNum is not 1, along with its alarm checkbox. The checkboxes are never re-enabled, so once one is disabled it stays that way across reads. I'll re-enable chkAlarm0 through chkAlarm5 next to the value boxes, before the loop, and update the comment to match.

A test should make a counter report text (@CN5;x), press Read, and check that mskAlarmValue0 is empty. It should then press btnSetAlarm and expect exactly one dialog with "Please enter a number in every counter box.". It should also check that the main progress bar is not visible and that the unit's alarm setting, read back with @CTALM0, still ends with ";5;1", which shows that nothing was written.